Several test files each roll their own way to raise a button's Click without a shown form, and the Mono settings-reset workaround lives in only one test class. I want these helpers shared, so every test clicks buttons and starts the form the same way, with clean default settings.

In this test file, Click handles the refresh bar item with PerformClick. For a plain Button it checks that the button is enabled and then calls the protected OnClick through reflection with Call. That is needed because PerformClick does nothing while the form is not shown: CanSelect reads every parent's own visible flag, and the form's flag is false. Another test file does the same reflective call. A third keeps a Hit extension on Control and a Start wrapper that reads deviceUpdate once before App.Start, because under Mono the first Reset of a process, before any setting is read, reloads the saved values instead of the defaults.

I am moving Hit into the shared helper class beside Shown. I am also moving the settings read into App.Start itself, ahead of the Reset, so every test gets the workaround. Then this file calls button.Hit() and keeps its Enabled assertion. Its comment no longer needs to explain why PerformClick fails, since Hit's doc comment says that. The other test class drops its local Hit and Start and calls App.Start(DialogResult.No) directly. Existing click tests should behave as before. A test should confirm that the first Start in a process yields default settings.